Several game flows are wrong. Choosing a vehicle in the garage and clicking Play does not make it the vehicle used for the level. A corrupt GamePrefs.dat leaves the game with no usable prefs instead of a fresh default save. Pressing space for turbo is unreliable. The JobTests need to cover the vehicle choice and the turbo timing.

In JobTests, the unlock test already checks that vehicle 1 is unlocked and that Play is interactable. It stops before clicking Play, so nothing confirms the choice carries into the game. GarageManager.NextButton starts the build but never writes vehicleIndex into gamePrefs.currentVehilceIndex. So I'll click Play and assert that the index is 1. The turbo check sends a space key and reads the Rigidbody2D velocity right away. Turbo is currently polled inside FixedUpdate, where a GetKeyDown can be missed. I'm moving that poll to Update and guarding it with Time.timeScale > 0 so it can't fire while the game is paused.

Even in Update, the velocity change only shows up after a physics step. So the test must wait briefly, 0.02s, after the key before asserting that velocity.x > 10. A longer wait could let the boost decay. The corrupt-save case belongs in RuleTests. There, GameSettings should fall back to new GamePrefs whenever deserialization fails, not only when the file is missing.